In the position-along-track code for the four quarter-arc shapes (Arc90SE-style, Arc90SW, Arc90NE, Arc90NW), the arc radius lives in a one-letter local, r. Readers have to trace it back to Entity.Width minus 0.5 to see what it means. The same terse naming shows up elsewhere in the components and commands. I want the arc branches to read clearly: the radius should be named as a radius, and nothing about the computed positions should change. That makes the quadrant sign logic easier to review and maintain.

Each arc branch works the same way. It turns the fraction valueInUnits / distance into a whole-degree index from 0 to 90, sets r to Entity.Width - 0.5f, and returns Connector1.Position offset by Sin(index) * r and (1 - Cos(index)) * r. The branches differ only in the signs, which choose the quadrant. The math is fine. The trouble is that r says nothing about its meaning, and it sits right next to the sign flips that readers most need to check.

I'm renaming r to radius in all four branches and leaving every expression otherwise identical. I'm not folding the four branches into one helper with sign parameters, even though the repetition invites it. That would change the structure of code whose only problem is naming, and it would mix a behaviour-neutral cleanup with a refactor that needs its own review. Each branch declares its own local inside its own if block, so the rename can't collide with anything. The existing comments on truncation and quadrant signs still apply as written.

The same kind of rename goes into other files that change with this one. In those, a becomes angle and v becomes eighth in the quarter-depth code, rally-point and commandable locals get full names, and two project clip locals become clip. A test should pin down that positions along each of the four arc shapes are unchanged at several fractions, for example 0, halfway and the full distance. The halfway check should confirm that the truncated index of 45 still gives the same point.